Nothing in our tests covers how the quest stage tree decides which stages are open. StageUIRoot.Show loads the tree for a quest mode, syncs it with the server and updates it for the chosen difficulty. If that chain breaks, players could find stages locked after clearing what they need, or open too early. I want a test of the stage tree for an event area: a stage held back by a requirement stays closed while the stage it needs is only reached, opens once that stage is cleared, and the area itself shows as open.

The existing tests in this class only check the opened checker against lists of stage ids. The real path StageUIRoot.Show takes goes through StageDataRepository. It calls LoadAllStage for the mode, then Sync, then UpdateState for the difficulty, and the screen reads isOpened from the entries that GetIndex and GetMap return. None of that is exercised. So a regression in how StageRequirementData is applied, or in how records from the server reach the tree, would go unnoticed.

I want the smallest master data that still forms a full tree. It needs one map in QuestMode.Normal, one area in it, two groups under that area and one stage in each, all at difficulty 1. A single StageRequirementData says stage 1002 needs 1001. I'll also set the group, area and map-difficulty requirement storages explicitly, with no rows. Other tests share these caches, so leftover requirements could otherwise close something for reasons unrelated to this test. The scenario ids are set to -1, which probably means no scenario, so scenario gating stays out of the picture.

The area is an event quest, probably because of its stageType of 2. So AllEventsCache needs an event that is live now, running from yesterday to tomorrow, plus a LimitedQuestInfo linking event 5 to area 10, group 100 and stage 1001. Otherwise the area probably counts as not running and nothing opens. Since no one is logged in, the batch call that Sync makes should ask the server for nothing. That leaves the caches holding exactly what the test sets, and the test only has to wait with GameServer.RunUntil until Sync's completion callback fires. The repository also seems to depend on the Quest scene being loaded. When ScenePath.Quest is not loaded, I'll create an empty scene under that name rather than load the real one.

I'll wrap load, sync, update and lookup in one local function and call it after each change to the records. That way every assertion sees a freshly rebuilt tree, not state left over from the previous pass. The records come from the class's existing SetRecords helper. The first record for 1001 probably marks it as reached but not cleared. In that state 1001 must be open and 1002 must still be closed. With the flags flipped so that 1001 counts as cleared, 1002 must open, and the first area of map 1 must report isOpened too. The last check covers the step where opening spreads upward from stages to their area.

This test needs several new usings for the storages and QuestMode, for ScenePath, and for SceneManager. It also needs Game.Tests.Battle, since the GameServer helpers probably live there alongside the new battle tests. Like those battle tests, this class should stay in the shared "Shop caches" collection, so it never runs in parallel with other tests that change the same singletons.